The progress-attribute handler turns generic values into DownloadStatus, DownloadPriority and int through a DirectCast extension helper. That helper is being dropped, and the handler must keep its current behaviour without it so the project still builds after the cleanup.

The switch on ProgressAttribute takes a generic value and hands it to ChangeStatus, ChangePriority or ChangeConnections. For each call it first converts the value to the target type with the extension call value.DirectCast<T>(). That helper is probably a thin generic cast. It is going away, so these call sites need a direct replacement. The DownloadDisplay branch does not call DirectCast, so I leave it alone.

C# does not allow a direct cast from an unconstrained generic parameter to a concrete enum or int. Casting through object first, as in (DownloadStatus)(object)value, compiles and unboxes to the exact type. Like a strict cast, it throws InvalidCastException when the runtime type does not match. I still need to check that DirectCast did not do a conversion, such as Convert.ChangeType, because then something like a long passed for Connections would now fail. I should also find the helper's other callers in the project before deleting it. A test should set Status, Priority and Connections through this handler and check that each reaches its Change method unchanged.